The voucher tests depend on the main form already being open and the company data loaded. They also type into the grid through their own helper, which only sets the cell value. When another test class runs first, or the data is reloaded, the journal setting and the accounts list can be stale or missing. The tests should open the company themselves and type into cells the way a user does.

Today VoucherTests reads the journal's SETTING_FORM once, into a static readonly field, when the class is first touched. That can happen before the company is opened, and then the value stays stale for the rest of the run. The class also has a private Type helper that focuses the row and column and then calls SetRowCellValue. That bypasses the cell's editor, so the form's drop-down and edit handlers probably never fire the way they do for a user. The shared Stock.Type helper in the tests is gaining an editor path: it opens the editor, sets the text, marks the cell dirty and closes the editor, and it falls back to SetRowCellValue when no editing control is there. StockTests already use that helper. Keeping a second copy here would let the two drift apart.

So I give the class a constructor that calls Ledger.Opened(), as ReportTests now does. This is needed because Account() no longer opens the form itself, and Opened() now also waits for the accounts list to finish loading. I turn Journal into a property that reads the setting on each access, after opening. New_Voucher fetches dgv_details once and types the four cells through Stock.Type. The existing voucher assertions should still pass with the debit and credit lines typed this way.